Map labels land in the wrong place when their bounds are set from a rectangle, because latitude and longitude get mixed up. Redrawing a label also leaks GDI resources on every paint. Bounds should map correctly, and repeated redraws should not leak handles over time.

The setter that takes a rectangle builds topLeft and bottomRight with PointLatLng, whose constructor takes latitude first. The comment right above says Top and Left are passed in that order, but the code passes Left then Top, and Right then Bottom. So longitude goes in as latitude and the corners end up transposed. I'll reorder the arguments to (Top, Left) and (Bottom, Right) so the code matches the comment and the constructor. A test should set the bounds from a rectangle and check that topLeft.Lat equals Top and Lng equals Left, and likewise for bottomRight.

In the draw routine, every paint assigns a new Font to NameFont at the clamped size, and a rounded-rectangle path is built, filled and stroked. Neither the old font nor the path is ever disposed, so GDI handles pile up. I'll dispose the previous NameFont before replacing it, and dispose the path after DrawPath, since nothing later uses it. It still needs a look whether NameFont can be null, or shared with other code, when the first draw happens.